The counter that numbers staff within each goods line is called `dwConunt`. The name is misspelled and does not say what it counts, so anyone reading the staff-commission code has to work out its meaning. Rename it to match what it holds, the staff number. Behaviour must not change.

Inside the block guarded by `IsStaffCommission` and `CurAdd == LastAdd`, a local counter starts at 1. The code loops over the recipe-bound staff rows for the goods item. For each matching entry it takes the entry out of `staffMoneyList`, stamps the counter into `tempModel.StaffNo`, adds the entry back, attaches the list to the line and increments the counter. The comment right above already says staff are numbered from 1 within each goods line. The variable name `dwConunt` does not say that. It reads like a mangled "count" with an unclear prefix.

I am renaming it to `staffNo` so it matches the `StaffNo` property it feeds. The start value and the increment stay exactly as they are. The variable is local to this block, so only its declaration, the assignment and the increment need touching. Nothing outside the block refers to it. No new test is needed, because any existing check on `StaffNo` numbering should pass unchanged.